When a player beats their leaderboard score while offline, the new best score never reaches the leaderboard once they sign in again. The higher offline score should be submitted automatically at the next successful sign-in, so that players don't lose their best results.

I am only adding a test here, with no production code changing alongside it. So either the behaviour already exists and lacks coverage, or it lives somewhere else and still needs checking. The scenario is as follows. I set slot 1 and record a score of 1000 for survive01_v2 through GameData.AddOrUpdateScore, once with false and once with true. I have to confirm exactly what that flag means. Then I report 2000 through GameCenterManager.ReportScore while the player is not authenticated, which stands in for the offline case.

After that I call DataManager.Initialize and run until GameCenterManager.IsPlayerAuthenticated is true. The assertion needs to be strict. GoogleGamesBinding.m_SubmittedScores should hold exactly one entry, with the resource ID from GoogleResources.GetResource("survive01_v2") and the value 2000. Using Single() rules out a duplicate submission and also rules out the stale 1000 being sent as well.